Several classes in the JSON serialization code and the HTTP handlers use cryptic or misleading local and field names. In JReader the Newtonsoft reader field is called _jd, and elsewhere there are names like _rd and _js, an out flag spelled "isFicitious" that actually means the file exists, a byte offset named fileLength, and a MemoryStream called viewStateStream. These names make the code hard to read and, in the handlers, suggest the opposite of what a flag means. I want descriptive, accurate names throughout, with no change in behaviour, so that future maintenance is less error-prone.

In JReader, the field _jd holds the JsonTextReader that walks the input string. The parse loop reads tokens from it, takes the property name and scalar values from its Value, and hands it to JToken.ReadFrom when it meets a StartArray. Nothing about "jd" says what it is. I'm renaming it to _reader because that matches the type and reads naturally next to _sr and _params. In this file that is the only identifier I'm changing. The field is private, so every reference sits inside JReader: the constructor-style setup in Deserialize, the DateParseHandling assignment, the Read loop, and the PropertyName, String, scalar and StartArray cases. I'm not touching the logic, the _depth handling, or the string building.

The same clean-up goes across the sibling files. In JParameterSerializer, _rd becomes _reader and _js becomes _serializer, and the constructor parameter js becomes serializer. The parameter name is visible to callers who use named arguments, so I should search for any such call sites.

In the handlers, ifExists becomes exists. The second handler's out flag isFicitious, with its companion isAnyFictitious, is the most misleading name. GetPath sets that flag to true when the file is found, and the code caches only when none are "fictitious". So the correct names are exists and isAnyMissing, and the conditions keep the same polarity. The offset variable in the file reader and the memory stream used for GZip compression also get names that match their roles. A cache key variable gets the name cacheKey.

These are pure renames, so the risk is a missed reference, and the compiler will catch that. For verification, the existing deserialization tests should still pass. A test that feeds JReader a top-level object with a string, a number, a null, an array and a nested object, then checks the resulting pairs, pins down that the reader usage is unchanged.